Printing from the session does not work. Asking it to print the current ticket switches the session into its print stage, and the background task then reports success at once without printing anything. The existing print routine cannot simply be called instead, because it still expects a customer id and uses members, printer checks, status values and logging the session no longer has. Printing the current ticket should really print, show the right message when there is no printer service or the printer reports an error, and leave the session pinging the analyzer again afterwards rather than disconnected.

Today `PrintCurrent` takes a `uint customerId` and reads `CancellationTokenSrc.Token` and `AnaSrv.h.Layer`. On a BLE printer it calls `CheckPrinter()`. It tests for `PrinterBusy` and `PrintFailed`, logs through `LogEx`, and in `finally` calls `DisconnectAnalyzer`. None of that fits how the session now works. The public print entry point already moves `Stage` to `e_SessionStage.Print`, but its `_printTask` returns `true` without doing anything, so nothing reaches the printer. I'll have that task await `PrintCurrent(ticket)`, and the download/upload print path await `DownloadUploadPrintAsync`.

To fit the session, `PrintCurrent` takes a `CommandConstants.e_PrintTicket` and passes it to `AnaSrv.AnaPrintCurrent` with `_analysisCts.Token`. Its body uses `Messenger` throughout while the session keeps `_messenger`, so rather than rewrite every publish I'll add a private `Messenger` property that forwards to `_messenger`. For the layer check I'll read `AnaSrv.LibComm.Layer`. The enum needs `J1939` and `Integra` values for that to compile, and I'll add those alongside. The messages map onto the current print-status names: `NoServiceInPrinter` gets text 3182 and `PinterError` gets 3165. I keep `PinterError` as the enum spells it. Logging moves to `LogError` with the same arguments.

The harder part is the BLE case. When the analyzer hands off to its printer, the link probably drops. Calling `DisconnectAnalyzer` afterwards would take the session down, and `CheckPrinter` no longer belongs here. Instead I'll await `Bootstrap(null, null, null)` so the session waits for the analyzer to come back, and use its result as `performed`. If it comes back false, the existing path logs the error and shows 3165. J1939 and Integra layers still skip that wait. In `finally`, after progress reaches 100, I set `Stage` to `e_SessionStage.Pinging` so the session resumes pinging on success, failure or an exception alike.

Tests should check the following. A `NoServiceInPrinter` status publishes 3182 and returns false. `PinterError` publishes 3165 and returns false. A false result from the reconnect wait returns false with 3165. An exception from `AnaPrintCurrent` is caught and shows 3165. In every case progress ends at 100 and `Stage` ends at `Pinging`. The wait should happen only for a BLE printer on a layer other than J1939 or Integra.